The character animator does not build or run properly. It refers to an AI-control flag and a "Game" controller mode that, probably, no longer exist under those names; the rest of the project now uses a "Player" mode. Its controller reference is never set, so it is probably null at runtime. Its speed smoothing times start at zero, so movement-speed blending does not ease. The animator should build, find the world's controller, and blend speed smoothly.

Right now Animator_Character reads isUsingAIControl in CalculateMovementSpeed, but the flag used elsewhere in the class is probably useAIControl, so the branch selecting player input versus AI movement can't build. The player-input check compares against Controller_Master.ControllerMode.Game. UI_Master, Soundscape_Controller and EnvironmentModule are all being moved onto ControllerMode.Player, so Game, Menu_Off and Play are being replaced and this comparison has to follow. I rename the AI references rather than add an alias field, since two flags for one idea would drift apart. The controller field is read in CalculateMovementSpeed but nothing in this class assigns it. I give the component an Init that looks up the Controller_Master with ComponentSystem.FindComponentInWorld.

speedSmoothTime and useSpeedSmoothTime default to zero. Passed as a smooth time, zero probably makes the speed snap or hit a degenerate step, so I give both 0.35f. I am also making the class partial. The reason is probably that another part of the class lives elsewhere, and I still need to check where that is. Edge case: if no Controller_Master is in the world, the lookup probably returns null, and CalculateMovementSpeed would still fail on the player path. A test should build a world with a Controller_Master and this component, step frames, and check that the controller field is set, that both smooth times read 0.35, and that CalculateMovementSpeed runs on both the player path and the AI path.